When the PostgreSQL schema is described, a trigger's UPDATE OF columns come back as bare attribute numbers instead of being linked to the table's column models. Because of this, the CREATE script writes those numbers, and the server rejects the script. Trigger column lists should resolve to real columns, so that a described schema can be scripted and run again.

The two tests, DescribingTheSchemaGivesItsModels and CreateScriptRunsInAnEmptyDatabaseAndDescribesTheSame, are skipped right now. Their skip reasons state the fault. A trigger's UPDATE OF columns stay as attribute numbers and are never linked to the column models, so the generated CREATE script names numbers where the server expects column names. The fix belongs in the trigger describer, which probably needs a look. It should map each attribute number to the owning table's column model, not carry the raw numbers through to the script generator. I don't want to patch this only in the generator. The model itself is wrong, so the describe test would still fail.

With the fix in place, both tests can simply drop their Skip. They cover what matters. The described trigger has to reference the actual column models, and the CREATE script has to run in an empty database and describe back to the same schema. I should also check the edge cases: a trigger with no UPDATE OF list, and a trigger listing several columns, in which case the order should probably be kept.